This message class no longer builds: its field definition for "globalParamsResultList" refers to the class primitive type by the old keyword-escaped enum member name. It should use the current member name so the generated message code compiles and still reports the same field metadata.

Right now both the lookup path (the `fieldId % 10` switch, case 6, matching 15031876) and `getAllFields` build an `XmlManagedMsg.Fdef` for "globalParamsResultList" with `XmlManagedMsg.PrimitiveType.@class`, list flag true and second flag false. The `PrimitiveType` members that collided with C# keywords have probably been renamed with a trailing underscore, so `@class` no longer resolves. I could keep a verbatim prefix (`@class_` is legal, and one sibling file already writes it that way), but the `@` is pointless on a name that isn't a keyword, so I'll use plain `class_`. Adding aliases back into the enum would keep two names for the same member, so I won't.

Both sites must change together so the single lookup and the full list stay consistent. Sibling message classes referencing `@string`, `@enum` and `@class` need the same treatment. A test should check that looking up 15031876 and the `getAllFields` entry agree on name, the class type, the id, and the true/false flags.